The antenna gain page and the other calculator pages wrap values that are already doubles in redundant numeric conversions. This clutters the input handlers and hides what the code does. They should assign the parsed values directly, and every calculated result should stay exactly as it is today.

In the three input handlers on this page, the parsed value `result` is assigned to `agc.dishdiameter`, `agc.efficiency` and `agc.frequency` through `Convert.ToDouble`. Each handler falls back to `result = 0` in one branch, then copies the value into `App.AGC`, calls `agc.calculate()` and writes `antennagain` formatted "0.0" with " dB". `result` is probably already a double, most likely filled by a TryParse. If so, the conversion is an identity call that adds noise and nothing else. The same pattern runs through the carrier-to-noise, G/T, noise-figure and alignment pages, so I am cleaning it up everywhere rather than in just this file.

Before I drop each call, I need to confirm that `result` really is declared as double. If it were decimal, the plain assignment would not compile. If it were float, the implicit widening would keep the behavior the same. A test should enter sample diameter, efficiency and frequency values, plus an input that is invalid and falls back to zero. It should then check that the gain text and the `App.AGC` values are identical to what they were before.